The channel type for a serial link is still named "CommChanel" in CreateChanel and its documentation. "Comm" is ambiguous now that TCP is also a way to communicate, and it no longer matches the serial channel type name. Serial links should be named consistently, with channel creation behaving exactly as before.

CreateChanel switches on xChanelType. The CommChanel case builds a bcChanelComm, sets ReceiveTimeout to 1000 and uses xAddress as the serial port name. Every other value falls through to a TCP channel that treats xAddress as an IP address. The doc comment and the inline comment both name CommChanel. The enum member is probably being renamed to SerialPort_Chanel along with the wider renaming of register and tag types, so this case label and both comments have to use the new name.

I could keep CommChanel as a duplicate enum value for a while. That would keep the ambiguous name in use, so I'd rather do a clean rename and make sure the code still compiles. Other callers that pass CommChanel, such as whatever reads the connect dialog's choice, still need a look. A test should check that CreateChanel with SerialPort_Chanel returns a bcChanelComm with ReceiveTimeout 1000, and that any other type still returns a TCP channel.